The image helper classes in the Helpers namespace have meaningless names such as StateHolder136, SharedHolder77, CedarToken, FableToken and NutmegToken. Call sites read like `Helpers.NutmegToken.GetImage()` and give no hint of which picture they load. A reader has to jump to each class, or reason backwards from the ribbon button or grid column, to work out whether it is the favourite star, a request-status icon or the form icon. Each of these helpers should have a name that says what image it supplies, and every form and ribbon that uses them should read accordingly. Behaviour must stay exactly the same.

Each class in this helpers file is a tiny static wrapper, and each has a single `GetImage()` or `Get()` method that returns a blank bitmap or icon from `BlankImage`. Some return 32×32, some 16×16, and one returns a 32-pixel icon. The wrappers differ only in their names, and many of those names are opaque: StateHolder136, InstanceHolder12, MeadowToken, JadeToken and so on. It is unclear why they ended up named this way. The practical problem is that call sites in the forms and ribbon designer say nothing about intent.

I can recover the intended meaning from how each class is used. In the submissions grid's status column, status "0" maps to FableToken and status "3" maps to SharedHolder21. The favourite column uses NutmegToken when Favorite is "1" and StateHolder124 otherwise. Every form sets its Icon from StateHolder136. In the ribbon, rbtAbout uses StateHolder028, rbtSharedLibrary uses QuartzToken, rbtImportReport uses CedarToken and rbtCopyReport uses SharedHolder4. SharedHolder77 backs rbtCreateGridRangeView, rbmCurrentView and rbmCVSelect alike, so it is a generic view image. rbtUserPreferences uses InstanceHolder101. The user and role images in the tree preview come from InstanceHolder02 and InstanceHolder56. From this evidence I can choose names such as FormIcon, RequestStatus0Image, RequestStatus3Image, FavoriteOnImage, FavoriteOffImage, AboutImage, SharedLibraryImage, ImportImage, CopyReportImage, ViewImage, UserSettingsImage, UserImage and RoleImage. Where usage is less direct, such as DataManagerImage, ChatBotImage, ClearImage, TeamsImage, LoadDataImage, DownButtonImage, DiscardImage, CloseImage, SendDataImage, WorkbookImage, PublisherPicture and ListUpIcon, I name them after the control or purpose they serve.

I rename the classes themselves rather than add descriptive aliases or wrapper properties. Aliases would leave two names for every image, and the opaque one would keep spreading. The classes are internal, so the rename stays inside this assembly. The sizes, return types and method names all stay as they are. ListUpIcon keeps `Get()` rather than `GetImage()`, because that is its existing method name and callers depend on it. For the same reason I leave the member names alone and rename only the types. A few classes whose role I have not yet pinned down, such as StateHolder060 and StateHolder038 for statuses 1 and 2, keep their current names for now. Renaming them on a guess would be worse than leaving them.

Other files have to follow. The ribbon designer code refers to each class through `global::Helpers.X`, and the submissions form, the tree-selection dialog and the request-detail form refer to them as `Helpers.X`. Every one of these references must be updated, or the build breaks. Non-image helpers are being renamed in the same pass: SharedHolder45 becomes FormScale, which provides ComputeScale, and HazelToken becomes PictureScaler, which provides ScalePicture. Their call sites need the same treatment. I still need to search the whole project for any remaining use of the old names, including in designer files I have not opened, string-based lookups and anything resolved by reflection.

One edge case is the status image list in the request-detail form. It relies on insertion order, with index 0 for status 0 and index 3 for status 3, so the renamed classes must stay in exactly the same positions. The favourite toggle also has to keep "1" mapped to the on image and everything else to the off image. A swap there would compile cleanly and still be wrong.

For tests, a clean build is the main check, since any missed reference fails to compile. Beyond that, a small test could confirm that each renamed helper returns an image of the same dimensions as before: 32×32 for DataManagerImage and ChatBotImage, 16×16 for the small images, and a non-null icon from FormIcon. It could also confirm that the status image list still holds its entries in the same order.